The Spring Planting Festival's target shooting machine charges the same price as the arcade's target shooting machine. Festival machines are meant to be free to play. The festival copy should cost nothing, and the regular arcade machine should keep its price.

TargetShootingLogic keeps a priceToPlay and charges it for every play. Nothing in the class tells the arcade machine apart from the festival one, so both copies share the one price. The ChopperLogic setup elsewhere already uses a TypeOfChopper field to mark its festival copy with 1. I'll give the shooting machine the same shape: a public TypeOfTargetShooting int, where 0 is the arcade and 1 is the festival. This works better than having the scene code set priceToPlay by hand, because then the meaning of "festival" stays inside the machine's own logic.

When to apply it is the tricky part. I'll set priceToPlay to 0 in Awake, so it is done before Start or any play check reads the price. The host code sets TypeOfTargetShooting after the component already exists, though, and if Awake has run by then, the price stays unchanged. I still need to check the activation order. A test should show that the festival machine leaves Money unchanged and the arcade machine still charges.